Evaluating the article rules sometimes throws a null reference error. It happens when a neighbouring position that the flag checks look up by PLC address offset does not exist, either on the first lookup or on the second one made after the state match. A missing neighbour should simply be treated as having no article there. Separately, when several articles are checked in one pass, the result left over from one article leaks into the next and can skew its outcome. Each article should start from a clean default.

In the two flag checks, I call SearchArticlePositionDisplay with Tool.PlcAddress plus an offset from EmbeddedBlob. I then read vPositionDisplay.ArticleState straight away. If the state matches a second value, I search again and read vPositionDisplay.ArticleNumber without checking anything. The search probably returns null when no position sits at that address, and then either access throws. The fix I want is plain null guards on both conditions in both methods. The second lookup can return null even when the first did not, so the ArticleNumber check needs its own guard; guarding only the first condition would not be enough. A null neighbour then skips the blocking branch, the same as a neighbour with no article number. That matches "nothing mounted there", and I avoid a try/catch or an early return that would bypass whatever follows.

In the loop over vArticles, vResult is assigned in the state branches but never reset at the top of each pass. An article that matches no branch can therefore inherit the previous article's value. I reset it at the start of each iteration from the same EmbeddedBlob table the surrounding code uses for its constants. I still need to confirm that this default matches how vResult is first initialised before the loop.

Tests should cover a tool whose first neighbour lookup returns null, and one where the first lookup matches the state but the second returns null. Both should finish without throwing and leave the flag unblocked. A third test should run two articles in sequence and show that the second article's result does not depend on the first.